Clicking statistics or subject configuration while the branch selector has text but no selected value crashes with a null reference, so the "please select a branch" message (请选择分支机构…) never appears. In that case users should get the prompt and focus on the branch selector instead.

In this form, both the statistics handler and SelectSubject guard on Branch.Text being empty or Branch.Value.ToString() being empty. When Text is non-empty but Value is null, the second operand calls ToString on null and throws before the MessageBox runs. The existing comment even warns that Value must not be null there, which admits the gap without closing it. I'll insert a null test on Branch.Value between the two operands so short-circuiting stops before ToString, and update the comment to say a missing value also shows the message.

I prefer this over swapping to Convert.ToString or rewriting the selector, because it keeps the condition's shape and the same message, Focus call and early return. The identical pattern probably sits in many other query and stat handlers, so each needs the same guard. A test should set Text non-empty with Value null and confirm the prompt, no exception.